The daily task screen's controller is hard to read because of cryptic local and field names. The two temporary reward icons that fly to the top bar are held in fields called `fg` and `fc`. The cell created in the setup loop is called `cellTrans` even though it is a GameObject. The flight paths are arrays called `cashs` and `golds`. The matching target in the task cell's reward animation is `toV3`. These names should say what they hold, so the animation and cleanup code can be understood and maintained. Behaviour must stay exactly the same.

When the fourth, bonus task is claimed, the view controller creates two copies: one from `goldObject` and one from `cashObject`. It parents each copy next to its source and copies the source's local scale and local position. Each copy then flies along a three-point iTween path toward the gold or cash label in the top bar, with a middle point that bends the curve. After one second the `addResource` coroutine destroys both copies. The copies sit in the fields `fg` and `fc`. Telling which is gold and which is cash means finding where each was instantiated. The path arrays `cashs` and `golds` read like collections of currency rather than waypoints. In the setup loop, `cellTrans` holds the result of `Instantiate(cell)`, which is a GameObject, and the code reaches its transform through `.transform`, so the name suggests the wrong type.

Nothing here is broken. The need is readability. The fields have to stay readable across two methods, because one method creates them and the coroutine destroys them. With short names, a mix-up between the two would easily go unnoticed.

I'll rename `fg` and `fc` to `flyGold` and `flyCash`. That matches the `fly` local already used in the cell's animation. The arrays become `cashPath` and `goldPath`, since they are passed under the "path" key to `iTween.MoveTo`. `cellTrans` becomes `cellObject`. In the cell, `toV3` becomes `flyTarget`, the destination passed as "position". I'm renaming only and not extracting a shared helper for the two nearly identical flight blocks. Merging them would be a structural change, and I want this pass to be provably behaviour-neutral. That cleanup can come later on its own.

The edge cases all concern leaving semantics untouched. The fields stay private, so nothing outside the class should refer to them. Still, a quick search for `fg` and `fc` across the project is worth doing. Every use inside the controller has to move together: the instantiation, parenting, scale and position copies, the centre calculations, the path arrays, both MoveTo calls and both `Destroy` calls in the coroutine. Missing one would fail to compile, so the compiler catches that. Swapping gold and cash by mistake would still compile, though. So I'll check each renamed line against its original to confirm that `flyGold` still pairs with `goldObject` and `goldLabel`, and `flyCash` with `cashObject` and `cashLabel`. The z coordinate of each path's end point must still come from its own flying object.

The cell's `toV3` is a local in a separate method, so renaming it to `flyTarget` touches only that block. Both branches of the `isGold` check and the `MoveTo` call must use the new name. The public fields `index`, `task` and `dailyTaskViewController` on `DailyTaskCell` keep their names. Inspector-serialized fields such as `goldObject` and `cashObject` are untouched, so scene and prefab references are unaffected. The private fields aren't serialized, so renaming them doesn't matter to Unity.

There's no new logic to test. What a test or manual check should pin down is that claiming the bonus reward still spawns one gold icon and one cash icon. Each icon should follow a curved path to its own top-bar label and disappear after about a second. Resources should still be added. In the cell, a single reward should still fly straight to the label matching its type.